The PMBus command codes and protocol IDs in the multi-unit grid code come from several unrelated places. Some are bare PMBUS_* names, some are prefixed with the interface library, and the SCPI check uses an enum on the device wrapper. This form also still imports the PICkitS DLL namespace just to get some of them. The other forms are moving to a single set of command-code and protocol constants. This form should use that same set, so there is one definition of each register and a stale or mismatched code can't slip in. Grid behaviour must not change.

The multi-unit grid handlers in this part of FormMain name PMBus registers in three different ways. The cell-end-edit, button-click and status-label lookups compare GridMutliTable[...].Register against bare names such as PMBUS_OPERATION, PMBUS_CLEAR_FAULTS, PMBUS_STATUS_WORD and PMBUS_MFR_MODEL. The multi-read, write-protect and store-defaults paths use GalmeBexLibrary.XP_VOUT_MODE, XP_WRITE_PROTECT and XP_STORE_DEFAULT_ALL. The slave-address handler decides whether to send the SCPI select string by comparing DeviceProtocol with (uint)AlroTo.EM_DEVICE_USED.DEVICE_SCPI. The file also has a using for PICkitS_DotNet_DLL. I suspect that is partly what resolves some of the bare names, but I still need to check where each bare PMBUS_* actually comes from before I remove that import.

The other FormMain partials are already switching to BriteTo.PMBUS_* for command codes and ValvaDexConst for protocol and error values. Examples are BriteTo.PMBUS_VOUT_COMMAND, BriteTo.PMBUS_WRITE_PROTECT, ValvaDexConst.PROTOCOL_SCPI and ValvaDexConst.ERR_SUCCESS, replacing AlroTo.PMBUS_*, GalmeBexLibrary.XP_* and Constants.XP_*. If this file stays on the old names, the register codes are defined in more than one place and can drift apart. I'd rather qualify every reference explicitly with BriteTo and ValvaDexConst than add another using, because the unqualified names are exactly what makes it unclear which definition wins.

The change is a substitution, but a few spots need care. The fan status branch currently uses PMBUS_STATUS_FANS_1_2, while the shared name is PMBUS_STATUS_FAN_1_2. That one isn't a mechanical prefix swap, and I need to confirm it is the same register. The SCPI check keeps its (uint) cast, since DeviceProtocol is compared as uint here. Another partial compares against ValvaDexConst.PROTOCOL_SCPI without a cast, so the cast is probably redundant but harmless. Every BriteTo constant has to have a type that compares cleanly against the Register field and passes into XpRead and XpWrite without a new cast. The MFR_IOUT_MAX read elsewhere already casts to uint, so I'll watch for that.

Behaviour should stay exactly as it is. The OPERATION button still writes one byte, 0x80 when the button is Window-coloured and 0x00 otherwise. CLEAR_FAULTS is still a send-byte with length 0 and a null buffer. The multi-read still fetches VOUT_MODE as 1 byte with format 6 before reading values, and falls back to VoutMode = 0 on a nonzero status. Store-default-all still needs factory mode and still sleeps 250 ms afterwards. The SCPI select text is still built from SlaveAdr in hex. Only the source of the numeric codes changes, so each new constant must have the same value as the one it replaces.

Once PICkitS_DotNet_DLL is gone from this file, any other symbol that came from it will stop compiling. A build will catch those, and I'll qualify them or source them properly. Other partials, and files I haven't touched yet, may still use the old bare names, GalmeBexLibrary.XP_* constants or AlroTo.EM_DEVICE_USED. They need the same treatment, and a project-wide search should find them. GalmeBexLibrary still supplies functions such as XP_WriteSerial, so only its constants are retired, not the whole library.

For testing, a small check that each BriteTo and ValvaDexConst value equals the old constant it replaces would catch a wrong mapping. It matters most for the fan-status register, VOUT_MODE, WRITE_PROTECT, STORE_DEFAULT_ALL and the SCPI protocol ID. Beyond that, I'd exercise the grid by hand or against a stub device. Clicking the OPERATION and CLEAR_FAULTS cells should issue the right writes. Double-clicking each status row should pick the matching label table, with the fan row as the key case. Changing the slave address should send the INSTrument:SELect string only under SCPI.